When source-name overrides are nested, queries run against the first table pushed, not the most recent one, while ResetSource pops the most recent. This mismatch targets the wrong table. Also, after an update changes Rok or Dostawca, later operations on the same object should use the new key.

SourceName reads tempSourceName[0], so with more than one override pushed the object keeps using the oldest name. ResetSource removes the most recently pushed one, which makes the list act like a stack for resetting but like a queue for reading. Pushing a second name therefore has no effect on the SQL until every earlier override is gone. I want push and read to follow the same stack order: read the last element and keep the origSourceName fallback when the list is empty. I will update the summary comment to say this, since it currently documents the inconsistent behaviour. Because the list is static, nested overrides from different instances share it too, and reading the top at least matches what ResetSource undoes. A test should push two names, check that SQLSafeSourceName follows the second, reset once and see it fall back to the first.

The UPDATE's WHERE clause keys on @KeyRok and @KeyDostawca. As the nearby comment notes, Rok and Dostawca can also appear in the SET list. Once they change, the stored identityRok and identityDostawca probably still hold the old values, so a later Update or Delete would match nothing or the wrong row. Calling the existing UpdateIdentity right after Execute should refresh them. I still need to check that it copies the current Rok and Dostawca values. A test should change a key field, call Update and then Delete, and confirm the renamed row is the one removed.